The logo files that the installer writes (cx99, cx98, cx90 in the GYM DATA folder) are missing from the fresh test working folder. Tests that need them drop in their own copies one by one, and they do it inconsistently. Every test should start with these logos already in place, as they are after a real install, and with settings at their defaults.

Right now the sale test `CobrarPrintsOriginalAndCopy` copies miletorGYMPRObw22.png into cx98.mdb itself before it prints. The consulta mail test writes cx90 from a resource. The check-in tests go through their own `Fresh` helper, which saves blank bitmaps as cx90, cx98 and cx99 and resets settings. Each test patches the same gap in the shared working-folder setup in its own way, so a new test that touches a ticket, the screen or an e-mail header can fail just because it forgot to do this.

I am moving the logo copies into `NewWorkFolder` in the Gym module, using the real resource images, and resetting the QuateVik and msg settings there. That makes the per-test copy in this sale test redundant, so I drop it. The test should still check that a PDF is produced and that the "Favor de entregar el Ticket al cliente." box appears. The installer test has to delete the logo files as well as the databases, so that it still shows the installer writing them.